Thumbnail and cover image files stay locked while the app runs. This covers each novel's image loaded into the image lists, the bundled noimage.png placeholder, and the picture drawn on a card. Because of the lock, they can't be replaced, overwritten or deleted until the app exits. Images should load without holding their files open.

Right now the list-building code calls Image.FromStream on File.OpenRead for noimage.png and for each ncode's imagePath. That FileStream is never closed. GDI+ also needs its source stream to stay alive for the image's whole lifetime, so the handle is held as long as the Image sits in largeImageList and smallImageList. That is effectively for the rest of the session. The card code has the same pattern: it builds a Bitmap straight from File.OpenRead(vFile). baseImage.Dispose() is called there, but the stream passed in is never closed, so the file probably stays open at least until the stream is finalized.

Wrapping the stream in a using block would release the file, but it would break the Image, which still depends on its stream. Reading the whole file with File.ReadAllBytes and handing Image.FromStream a MemoryStream fixes both issues. The file is closed as soon as the read finishes. The MemoryStream lives in memory as long as the Image, so nothing needs an explicit dispose. A missing or corrupt file still throws inside the same try blocks as before. I'll apply the same change in the card code. A test should load an image and then delete or overwrite the file while the app is still running.